The seat information panel reports the wrong size for a selected seat. The width and height come out one cell short, so a seat spanning several cells looks smaller than it is. The paper width and height boxes also don't show the real paper size in millimetres. Both should report true millimetre values so users can trust how many seat columns and rows fit on the page.

In the Form1 selection handler, the seat size is computed as xstommX((x - j) * Grid3.Column(.Col).Width), and the height is built the same way from the row span. Selection.LastRow minus the first row counts the gaps between cells, not the cells, so the result is one cell too small. A single-cell seat would show 0 mm. The fix is to add one to each span. When the page setup loads, Texw and Texh are filled by passing PaperSize.Width and Height through xstommX and xstommY. Those functions convert grid pixels, but the paper size is probably in hundredths of an inch, so I convert it with width × 2.54 / 10, truncated by Int. The swap of pw and ph for landscape before the "宽/高" lines then probably becomes wrong, because the paper values are taken as given. Whether orientation is already reflected in them still needs a look before I drop the swap.

The test clicks a seat that is 6 columns wide and 3 rows tall. It raises OnMouseUp through reflection and asserts the full Labinfo text. That text includes 宽 and 高 as xstommX/xstommY of the six-column width and the three-row height, plus the 最多 counts from integer-dividing 209 and 296 by those values. After the reload check, the test also pins Texw/Texh to "209" and "296" for A4.